In the BuyFirstCar mission tests, two tests repeat the same opening sequence word for word. Each starts the first-car flow, sets the start car as the active car, goes to the track, switches to race mode, races and completes one lap. Because the sequence is copied, any change to how the test drive begins has to be made twice. If only one copy is updated, the two tests drift apart. The tests should share that opening so that each test reads as only the part that makes it different.

Both tests do the same opening steps. They fire the "getfirstcar_start" UI event, call player.SetActiveCar(startCar, false), tick twice, fire "go_to_track", tick twice, switch gc to RACE mode, call RaceOnTrack, and send one NewLap race event for player.Name. After that they split. The first test sends a second NewLap, returns to the garage, and expects the "testrun" semaphore to be DONE. The second clears the events, returns to the garage, and expects UNFINISHED. So the difference between the two is exactly one extra lap.

I'll move the shared opening into a private helper next to the existing UI and RaceOnTrack helpers. The helper will stop right after the first NewLap. That keeps the second NewLap in the test that finishes, so the contrast between one lap and two stays visible in the test bodies. If I added a lap-count parameter, the difference would be hidden in an argument.

The order of the calls has to stay the same: the car is activated before "go_to_track", and the ticks sit where they are now. The mission and the car stay in the tests: Start() and TestCar.Build(startCar) run before the helper, and the first test keeps the car it builds. Other tests in this class may start the same way, and they probably need a look to see whether they can use the helper too. Nothing that is asserted changes, so the DONE and UNFINISHED checks still fix the behaviour. Two laps must finish the test run, and one lap followed by leaving the track must not.